The archiving settings class types its RecordMode property with the record modes enum from Welrevio.BO.Objects. That enum should come from the archiving namespace, so the class and its callers use a single archiving-owned type. Without this the class is inconsistent and may not compile.

The class sits in Welrevio.BO.Archiving. Its constructor currently sets RecordMode to Welrevio.BO.Objects.RecordModes.Always, and the property is declared with that same Objects type. It also carries FieldMapping and DataMember attributes, along with ObjectInstanceID, PropertyDefinitionID, Overwrite and RecordRate. Record modes describe archiving behaviour, so the enum belongs in Welrevio.BO.Archiving, and both references should point at Welrevio.BO.Archiving.RecordModes. I keep the fully qualified form rather than adding a using directive. Since the class already lives in the Archiving namespace, a plain "RecordModes" would bind to the Archiving type anyway, but the explicit name shows the intent and survives any later using of Objects. The default stays Always.

The Archiving enum needs to exist and must have an Always member. Its member names and values still need checking against the Objects version, so that mapped integers and serialized names match. Any callers that assign RecordMode from the Objects enum will need updating. A test should construct the class and check that RecordMode defaults to Always and round-trips through the data contract serializer.